On the instant round result screen, a tap becomes possible as soon as the rank count reaches its final value, even if the result animation is still running. That lets players skip past the screen mid-animation. Taps should only be accepted once the whole result animation has finished.

Right now `finalRank` sets `tabEnable` to true at the moment it writes the final rank text into `rankLabel`, and `buttonAct_tapScreen` returns early while `tabEnable` is false. So the guard only waits for the count to end. Anything the animation still plays after `finalRank` can be cut short by a tap, because the tap then goes straight on to the `tournamentType` branch. The class derives from `DCAnimSimpleObject`, which offers an `actionEndAction` hook that is probably fired from the animation's end event. That is the real "animation finished" signal, so I'll override it to set `tabEnable`, and take the assignment out of `finalRank`.

I also need to update the comment in `buttonAct_tapScreen` to match. The animation clip has to actually call `actionEndAction` at its end, probably through an animation event, so I still need to check that. If it doesn't, taps would never be enabled and the screen would get stuck. A test should check that a tap after `finalRank` but before the animation ends does nothing, and that a tap after the end proceeds.